The foreign-key delete actions on the allergen selection table blob references use framework-internal names (`CascadeDeleteRelatedChild`, `Nullable`) that read poorly. They should use the familiar SQL-style names, `Cascade` and `SetNull`, so readers can see the intended delete behaviour at a glance. The behaviour itself must not change.

Right now the blob reference collection is built in two parts. Distinct `AllergenSelectionTableId`s from entries where `IsDefault` is true use `CascadeDeleteRelatedChild`. Those from non-default entries use `Nullable`. The semantics are right: deleting the default table takes the reference with it, and deleting a non-default one just clears it. The names are the problem. `Nullable` in particular reads like a property of the column, not a delete action.

I'm switching only to names that the enum maps onto those same members, `Cascade` and `SetNull`, so the values passed are identical. Renaming the underlying members would break other callers that still use the old names, so using aliases is the safer route. The calls to `Merge`, the `Where`/`Select`/`Distinct` filtering and the returned collection stay as they are. A test should pin that default ids still yield the cascade value and non-default ids the set-null value, and that each id appears once per collection.